ExcelSheetWriter no longer matches the formatter and display-settings API it depends on. It gets its formatter through an old factory accessor. It reads decimal places through a display-settings method that is probably outdated, and it converts angles with an older angle-unit call. Excel export should build again and behave as it did before: coordinate, height, angle and distance cells each take their own decimal places from the display settings, and angles are written in the current display angle unit.

Right now the writer sets its `formatter` field from `GeometryFactory.GetInstance()`. In the constructor it builds four grid formats by calling `GetActualDigits` on the display settings for `DataType.X`, `Z`, `HzAngle` and `Distance`. When it writes an angle cell, it calls `val.GetAngle(...GetAngleUnits())`. Other callers already obtain the formatter through `GeometryFactory.GetFormatter()`, so this class should be brought in line with that accessor and with the current display-settings surface.

My plan is a straight rename, with no change in behaviour. The formatter comes from `GetFormatter()`. Each digit lookup becomes `GetDisplayPrecision(DataType.…)` on the same data type as before. Angle output becomes `val.ToUnit(displaySettings.AngleFormat)`. I am not adding a compatibility shim that keeps the old names alive. Other files are moving off old names too, and this class has few call sites. I'm keeping the existing split, where Y cells reuse the X format and angle decimals come from the HzAngle setting read at construction. Those are documented choices, not part of this update.

I still need to check that `GetDisplayPrecision` returns the same digit count `GetActualDigits` did, and that `ToUnit` with `AngleFormat` gives the value in the unit `GetAngleUnits` selected. A test should export a small sheet with known display settings and assert two things: the number format on each cell type, and that an angle cell holds the value converted to the configured unit.